On the execution window, the tooltips on the download and renew result icons of a program row go stale. When the download or renew status changes, or when an error is added for the item, the tooltip keeps showing the old text. An error message, or the success text, never appears until something else refreshes the row. The tooltips should always match the item's current status and errors.

Right now, AddError appends to _errors and raises only "Errors". The DownloadStatus setter raises DownloadStatusIcon and IsDownloadPercentageVisible. The RenewStatus setter raises RenewStatusIcon and IsRenewPercentageVisible. DownloadResultTooltip and ExecResultTooltip are probably computed from the status and the error list, though I still need to check their getters to confirm. Nothing ever raises PropertyChanged for either of them, so bindings read them once and never again.

I'll keep the existing pattern of raising the dependent names next to the source property. DownloadStatus will also raise DownloadResultTooltip, and RenewStatus will also raise ExecResultTooltip. Since an error can be flagged for download or not, AddError will raise both tooltips rather than branching on isForDownload. That is cheap and avoids guessing which tooltip reads which errors. I'll update the doc comment on Errors and the comment in the DownloadStatus setter to mention the tooltips.

For the test, the execution test should subscribe to PropertyChanged on each execution item and record the program id, DownloadStatus and DownloadResultTooltip whenever the tooltip is raised. It should then check two things. The successful program must report its Complete status with the success text. The failing program must report the "files of version 2.0 not found" message while its status is still Run, which proves that AddError raises the tooltip.